Enemy and menu scripts index the shared resource tables by bare numbers. FPResources.material[1] means the flash material, material[0] the default, and childSprite[0] and [1] are the ice block pieces. Only a comment explains what these numbers mean. A reader of LineCutter's flash and freeze code has to look up each slot, and a mistyped index goes unnoticed. I want these lookups to name the slot they use, the same way across all scripts, with no change in behaviour.

LineCutter's flash handling sets the body renderer and the face sprite's renderer to material slot 1 while flashing. When the timer ends it puts slot 0 back, and a comment explains that convention. The freeze setup instantiates childSprite[1] as the ice block back with sortingOrder -3, then childSprite[0] as the front block. Keon, KakuganMine, GuardFlash and the menus use the same magic numbers. Some use other slots, such as 4 for a low flash, 5 for an additive material and 6 for an outline. The problem is readability and consistency, not a bug.

I'm giving FPResources named index constants: MATERIAL_DEFAULT, MATERIAL_FLASH, CHILDSPRITE_ICEBLOCK and CHILDSPRITE_ICEBLOCKBACK, plus the others the sibling scripts need. Every call site will use these names. I'm keeping the arrays as they are and naming indices, rather than adding per-resource properties or an enum, so that each call site stays the same in shape. Sibling scripts are getting the same treatment with DamageCheck results (DAMAGED, KILLED, FROZEN) and menu sfx ids, so this follows that pattern. Each constant's value must equal the literal it replaces: MATERIAL_DEFAULT is 0, MATERIAL_FLASH is 1, CHILDSPRITE_ICEBLOCK is 0 and CHILDSPRITE_ICEBLOCKBACK is 1. If any value drifts, enemies will show the wrong material or swap the ice layers.

Here I only change the four material and two childSprite indices. The flashing flag, the null check on the renderer, the sorting order and the parent assignment stay as they are. The comment above the flash code still describes slots 1 and 0, which stays accurate. A test should check that each constant equals its old literal and that LineCutter's flash and freeze still select the same resources as before.